The self-update breaks when the application sits in a folder whose path contains an apostrophe, for example a user profile named O'Brien. The PowerShell step that extracts master.zip and restarts the app fails, so the update never installs. Any install location should update correctly.

The updater builds a PowerShell command from three paths: the full path of master.zip, the base directory with its trailing backslash trimmed, and Environment.ProcessPath for the optional restart. It waits for this process to exit, then runs Expand-Archive and, if _restartAfterUpdate is set, Start-Process. Each path goes inside single quotes with no escaping. A path that contains an apostrophe ends the literal early, so the command is malformed. Expand-Archive or Start-Process then fails quietly, because the window is hidden.

The fix is to double every apostrophe, which is how PowerShell escapes a quote inside a single-quoted literal. That keeps the current quoting and is the smallest safe edit. I will not switch to double quotes, since they would let a $ in a path be expanded. The whole script already sits inside double quotes on the powershell command line, so a double quote in a path could still break it, but Windows paths cannot contain that character. I should look at whether Environment.ProcessPath can be null here before I call Replace on it. A test could check that a directory containing an apostrophe comes out with the quote doubled in the built script.